Generated room codes and house names come out wrong once a building has ten or more floors or more than nine rooms per floor. Floor 10 room 1 gets the same code as floor 1 room 1, and floor 1 room 12 is labelled "1012". Codes should read as the floor number followed by a two-digit room number, and names should match. Separately, the second callback crashes when the project number is missing from the session. It should still work in that case, using the project number entered on the page.

Today both the unit detail and house detail records build `roomCode` as the floor index `i` right-padded to two characters with '0', followed by the room index `j` as-is. `houseName` repeats the same expression. The padding is on the wrong side and applied to the wrong part. Floor 1 becomes "10" and floor 10 stays "10", so floor 1 room 1 and floor 10 room 1 both give "101". Once `j` reaches two digits, the code grows an extra digit, as in "1012". The fix is to leave the floor as-is and left-pad the room to two digits with '0'. That gives "101", "1001" and "112" for those three cases. I'll apply the same expression in all three places so `roomCode` and the name suffix agree. The separate `houseNo` expression, which pads the concatenation of `i` and `j` to three characters, is outside this fix, but it probably needs its own look for similar overlaps. Rooms past 99 on one floor would still produce a three-digit room part; that seems out of scope.

In `ASPxCallback2_Callback`, `Session["projectNo"].ToString()` throws when the session entry is gone, for example after a timeout. I'll fall back to `ASPxTB_ProjectNo.Text` when the session value is null, rather than failing the whole callback. A test should check the three code examples above, check that `houseName` ends with the same code plus "号", and check that the callback runs with an empty session.